Locking outbound stock for several order lines in one call can hand the same stock to more than one line of the same material. Each line should get its own pallet, and the test should cover this case so it cannot slip back.

In `LockOutboundStock`, each key goes through `AssignStockOutbound`, which reloads the usable stock. The chosen stock records are only written as locked at the end, in `LockOutboundStockDataUpdate`. So a later line of the same material still sees the pallet an earlier line already took, and can draw on it again. The fix is to mark the drawn stocks as outbound-locked and save them inside the loop. That means `BeginTran` has to move before the loop, so a key that throws still rolls everything back. I prefer this to keeping an in-memory exclusion list, because the allocation rereads stock from storage and would not see that list.

The test today locks only `first` and `second`, getting P1 and P2. Those lines alone do not show that a pallet is picked twice. I add a third line for material M1 with quantity 4 and lock all three keys in one call. The test should pin down lock quantities of 4, 3 and 4, and exactly one lock record per line, on pallets P1, P2 and P3. That fails if `third` lands on P1 again. I still need to check that the fixture seeds a pallet P3 able to cover M1.